The new cloud sync window has to show the server's template directories and files as a tree. Next to each node it shows a sync status: published, has updates, or not downloaded. Right now the server file model only carries the server-side fields (Id, FileName, IsFile, Children, Parent). It has no way to record a node's service identifier, its version tag, the local file or folder it maps to, its status, or its parent and owning directory ids. Without these, the sync window and the sync utilities cannot bind to or compare cloud nodes against local templates.

ServiceFileinfo today mirrors what the server returns. It has IsFile, FileName, Id, a Children collection and a Parent reference, and it raises change notifications through Raise. The sync window and the new save/sync helper need a richer view of each node. They want to bind a tree by Name, IsDir and a child collection, show a live Status column, and compare a node with the local template tree. I would rather add members to this class than wrap it in a parallel view-model. A second model would mean copying the tree and keeping two hierarchies in step, and the helper already hands back ServiceFileinfo inside ServiceFileConfs.

IsDir and Name are thin aliases over IsFile and FileName, so nothing is stored twice. ObsChild creates Children on first access for directories only. Files keep Children null, so a leaf never shows up with an empty expandable node. Status calls Raise("Status") so the grid updates when a comparison finishes. Guid ("d"/"f" plus Id) and VersionTag (directory Id or file MD5) are the keys for matching against the server. OwningId, ParentId, FuctionMd5 and UrlStr carry the mapping data. ObsChild and the link to the local FileInfomation are marked JsonIgnore, so saved state does not serialize a duplicate of Children or the whole local tree. ParentSdir returns Parent. SubTw applies an action to the node and every descendant.

Inside SubTw I iterate over Children.ToList(), so an action that adds or removes siblings does not break the enumeration. It also needs a null check, because file nodes have no children. FileInfomation needs matching members too (Path, IsDir, Md5, and others), and those are probably added alongside. A test should check that IsDir toggles IsFile and back. It should check that ObsChild stays null for files and is created once for directories. It should check that SubTw visits every node, including when the action changes the children list. Finally, it should check that setting Status raises a change notification.